The data bus behaviour that other components depend on has no direct test. Untouched keys should read as zero. Subscribers should hear only real value changes on the key they watch, and nothing after they unsubscribe. This contract needs a test so regressions show up.

The tests in this file check lights and other components through a host, and they only touch the bus indirectly. Nothing checks DataBus by itself. I want one focused test on a fresh DataBus. It reads EnginePower before anything is written and expects the default 0f. It subscribes with SubscribeOnChangeValue and writes 10f twice, so the second write should not fire. It writes Gear to show that other keys do not reach this subscriber. It then calls UnsubscribeOnChangeValue with the same delegate and writes 20f.

The subscriber delegate has to be held in a local variable. A lambda written inline a second time is probably a different instance, so unsubscribing with it would not remove the handler. The test records obj.Value into a list of object and asserts that the list is exactly one boxed 10f. A final Read shows the 20f write still lands after unsubscribing. Separately, the vehicle dynamics tests get a shared hauler setup helper.